Several test classes each start pdftotext by hand to read the PDFs the program writes, and some pass "-layout" while others do not. Tests should read PDF text through one shared helper on Ui, so the tests stay short and alike.

Today at least four test helpers repeat the same block. Each starts a Process for "pdftotext" with UseShellExecute off and standard output redirected, reads to the end, waits for exit and takes the text. The only real difference is whether "-layout " comes before the quoted file name. The register and Отчеты helpers use it because they check column positions. The others use plain extraction. I am putting a static PdfText(file, options) on Ui, next to the other UI test helpers, with options defaulting to empty. Each caller then keeps its current behaviour exactly.

I am passing the options as a raw prefix string, trailing space included, rather than a bool layout flag. This keeps the command line identical to what each caller builds now, and leaves room for other pdftotext switches. The rest of the process handling is unchanged: the exit code is still not checked, so a missing or unreadable file probably still gives empty text. The call sites in the other test classes move to Ui.PdfText. Their existing assertions on PDF content stay and cover the change.